The list-building loops in the adventure, event book and quest windows copy the loop variable into an extra local before each click handler. This only clutters the code. The handlers should use the loop variable directly, and each list item must still act on its own entry.

In AdvantureWnd the loop over heroes copies `hero` into `chosen`, and the onClick lambda captures that copy. It then sets `m_ChosenHero` and `m_ChosenHeroName` from it. This is the old workaround for closures sharing a single foreach variable. Since C# 5 the foreach variable is fresh on every iteration, so capturing `hero` directly gives each item its own hero. That makes the copy noise. I need to check that the project's compiler follows C# 5 semantics. Some older Mono compilers reused the variable, and on those every item would select the last hero.

The same pattern probably appears in EventBookWnd (`uBook`) and QuestWnd (`XID`), so I clean those up too. In QuestWnd the lambda then reads `achievement.XID` at click time, not a copied value. That probably behaves the same as long as the achievement data is not changed in place. A test should build a list with several heroes and check that clicking each item selects the matching hero and name, not the last one. It should also check that each event book and achievement item posts its own XID.